The field that holds the browsers to scan is named in the singular, `_supportedBrowser`, and its doc comment says "Supported browser", though it holds several. The name should read as a collection and match the constructor parameter, so the scan code is easier to follow.

Right now the service stores the injected browser list in a private readonly `IEnumerable<IBrowser>` called `_supportedBrowser`. The constructor assigns it from a parameter named `supportedBrowsers`, and the scan later filters it with `Where(x => x.IsInstalled())`. The singular field name next to a plural parameter makes it look as if one browser is being handled. I'll rename the field to `_supportedBrowsers` and make the summary comment plural. I'm keeping the type and the lazy query unchanged. The existing comment already notes that each later `Count()` re-runs `IsInstalled`, and changing that is a separate concern from this naming fix.

The field is private, so only this class refers to it: the declaration, the constructor assignment and the filter in the scan loop. Other files are getting similar cleanup renames at the same time, but nothing outside this class needs to change for this one. This is naming only, with no change in behaviour, so no new test is needed. A build and the existing scan behaviour should confirm that nothing shifted.